The purchase order list report's Amount column does not reliably show the order's total. It should print the same total the order itself carries, so the list agrees with the order and users can trust the figure when reviewing or reconciling orders.

Today the Amount column is a correlated subquery that sums E.Quantity * E.Price over POD_OrderEntry rows for each O.ID. That recomputes the total outside the order logic. It can disagree with the order's own TotalAmount, probably because the stored total reflects rules the plain product ignores. It also runs a subquery for every row. I could keep patching the subquery, but that would keep duplicating totalling logic that already lives with the order. Reading O.TotalAmount keeps the report in step with whatever the order computes. An order with no entries used to give NULL; with the header column it is probably zero, which still needs a look.

The report test builds an order with RHAM at 12 and RNAIL at 500. That setup now calls SetEntryCode with true, probably so the item price is loaded and the total gets filled in. The test should record the printed texts per report and check that PO_LIST has a value starting with 118 (12 × 1.50 + 500 × 0.20). The RP-REC check should look at the ITEM_MOVE output specifically, not whichever file happened to be written last.